In CandidateSelector, the DPI divisor used to turn window sizes into 96-DPI units is named logicalWidth. The name reads like a width, yet the value divides both width and height. That invites misreading and mistakes when someone tunes the strip thresholds. The intended meaning should be plain from the code, with behaviour unchanged.

Right now the code computes logicalWidth as Dpi/96 when Dpi is between 96 and 480 inclusive, and as 1 otherwise. It then divides both w.Width and w.Height by it to get logicalW and logicalH. The comment's example, 1200×150 at 144 DPI giving 800×100, only makes sense if this value is a scale factor. It is not a width, and the name sits right next to logicalW, which really is one. Calling it scale fixes that. Similar naming cleanups are happening elsewhere, such as tallest and stripWidth in VerticalGlyphInput and month in SessionJournal.

This is purely a rename. The range check, the 1.0 fallback, and the horizontalStrip, tallStrip and translucent conditions all stay as they are. I also notice that those strip checks still gate on raw w.Width >= 120, not on the logical value. I'm leaving that alone here. Existing tests on the 144-DPI example and on DPI values outside the range should pass unchanged. If one is missing, it's worth adding one that pins the 800×100 classification.